The startup test asserts the tray icon and background image from inside the timer tick that watches the main form. When one of those checks fails there, the failure happens on the UI message loop instead of in the test body, so the test does not cleanly report what went wrong. It may hang or be reported misleadingly. The tray icon and background checks should fail with an ordinary, readable assertion, like the other startup checks. The Regex import the file no longer needs should go.

Right now the Tick handler of the polling timer does two jobs once it finds the main form. It captures the window bounds, the menu texts, the active MDI child and its xURL field into outer variables and then disposes the form. But it also calls Assert.True on NotifyIcon.Visible and Assert.NotNull on NotifyIcon.Icon and BackgroundImage directly. Those calls run on the message loop. If one throws, main.Dispose() is skipped and the exception surfaces from the WinForms loop rather than from the test's own flow. That probably leaves the form open or turns a clear assertion message into something harder to read. The other checks already follow the pattern of capturing in the handler and asserting after the loop ends, so I am moving these two checks to the same pattern.

In the handler I will store a boolean that is true only when the icon is visible and has an Icon set, and keep a reference to BackgroundImage. I will assert both after the bounds and menu assertions. Folding visibility and the icon into one flag loses which of the two failed, but that is acceptable for a smoke check. Keeping a reference to the background image after the form is disposed is fine for a null check. Nothing in the file uses System.Text.RegularExpressions, so I am dropping that import.